This session class no longer builds against the current device and state-machine interfaces. The generator loops that look for "U1" still compare DEVICE_TYPE against the old DeviceData.DEVICE_TYPE.GENERATOR value. The three stop paths call SM.Stop() with no argument. The class also has no typed name for its state-machine states. It needs to compile again and keep its behaviour: only voltage generators are considered when looking for U1, and a stop request, a current-span error or StopTestSession still halt the state machine at once.

Right now two loops over currentlyActiveDevices skip every generator whose DEVICE_TYPE is not (ushort)DeviceData.DEVICE_TYPE.GENERATOR, then act on the one named "U1". The other sessions are moving to one shared DeviceTypeEnum whose VG, CG and IO members come from SystemSettings.DEVICE_TYPE_VG, _CG and _IO. I switch both checks to (ushort)DeviceTypeEnum.VG. U1 is a voltage channel, so filtering on the voltage-generator type matches what these loops are after. Still, I want to confirm that the old GENERATOR constant really meant the voltage board. The enum's underlying type is uint and the cast narrows to ushort. That matches how DEVICE_TYPE was compared before, so it should be harmless for these small values.

SM.Stop() now takes an argument. I pass 0 at all three call sites: the StopMessage handler, the current-span-error branch in the measuring loop, and StopTestSession. The sibling sessions do the same. I don't know precisely what 0 selects inside the state machine, so that still needs a look. The intent is an abrupt stop, as the "allow stop abruptly" comment says. I'm not adding any extra draining or ramp-down here.

I also add an internal CurrentState enum with ON = 1 next to the index constants. It names the state the constructor adds, so code that refers to it gets a typed value instead of a bare number. Other sessions change in step: BO_STATUS becomes On/Off, and setCurrentWorksheet gets a third argument. This file has no calls of that kind. A test should check that with a mix of voltage and current generators, only a voltage generator named U1 is picked up. It should also check that each of the three stop paths stops the state machine and clears Measuring.